Restarting the level where GKType is 1 and NowGKid is 11 breaks after the first retry: the ball and figure resource names keep growing, so later loads fail. Also, a revive asked to keep the scene still clears it. Retries and revives should behave the same every time.

In FightCtrl_5.Init, the special case for GKType 1 and NowGKid 11 appends 1 to BigBallName, SmallBallName and RenName with +=. Again(true) calls Init again, so each restart adds another digit to names that already carry one. The second round then asks for something like "BigBall11", which probably does not exist. I'll assign the full names outright ("BigBall" + 1, "SmallBall" + 1, "Ren" + 1). That way the result does not depend on how often Init ran. I'm not resetting the fields elsewhere, which would have to be kept in step with every path into Init. The bare prefixes probably match the normal defaults, but I still need to check that against the field initialisers.

Again accepts a_clearGameScene but calls base.Again(a_initData), so the base always falls back to its default of true. I'll pass the flag through. The other FightBase subclasses have the same omission and need the same fix. Tests should start this level, restart it twice, and check the names stay stable. They should also call Again(false, false) and check that the scene, for example the top widget, is left alone.